The progress step bar at the top of several iOS screens is drawn offset from its placeholder view whenever that placeholder does not sit at the origin of its parent. It should always fill its placeholder exactly, on every screen, whatever the placeholder's position.

Right now each screen builds a step-indicator view and sets its Frame to the placeholder's Frame before or after adding it as a subview. This happens with screenLevel, progressView, progressbar, levelview and view, and the placeholder is progressLevelViews or progressLevelView. A Frame is expressed in the superview's coordinate space, but the bar lives inside the placeholder, so any nonzero origin of the placeholder gets applied a second time. The bar then shifts right or down and may be clipped. The existing comments already admit it only works while that origin is zero. The fix is to use the placeholder's Bounds, which has a zero origin and the same size in the placeholder's own coordinates.

I am applying this to every screen that repeats the pattern, and dropping the now-wrong comments. I am not switching to autoresizing masks or constraints. That might also help with later size changes, but it is a larger change. Bounds is only read once in ViewDidLoad, so if the placeholder resizes later the bar probably will not follow. A check should place the placeholder at a nonzero origin and confirm the bar's frame starts at zero and matches the placeholder's size.